The recording editor's preview, playback-stop and filter-compare helpers take a pile of boolean options (immediate, invalidate cache, pre-roll, restore) that call sites combine in different ways, so the same situation, like "show this frame now", behaves differently depending on where it's triggered. I want these paths to act consistently, leaving callers only the choices that really differ, so previews, seeks, closing and compare-release stay predictable and easier to maintain.

Right now the first preview calls QueuePreview with immediate: true and invalidateCache: false. Seeking calls it with showPreRoll: true. Closing and Escape call EndStudioFilterCompare(restore: true), and closing stops playback with restorePreview: false. Each caller picks its own mix, and I believe the mixes have drifted. What callers actually care about is whether a new request should supersede a decode that is already running. So I am reducing QueuePreview to a cancelInFlight choice. Both the initial preview at time 0 and the seek, which still clamps to one tick before the end, will pass cancelInFlight: true. Ending a compare always restores, because every caller passed true, so the parameter goes. StopPlayback takes updateButton instead, since the button state is what really differs between callers.

The close path needs a careful check. It sets _closing and cancels _editorLifetime before StopPlayback(updateButton: false). If StopPlayback now always refreshes the preview, that refresh must not queue a decode while closing. Probably CancelPreviewDecode and the _closing flag cover this, but I still need to confirm. Every other caller of these three methods also has to be updated. Tests should cover several cases. The initial preview should queue once at time 0. A seek past the end should land at duration minus one and replace any in-flight decode. Closing during a held compare should restore before the unsaved-edits check. Escape should end the compare.